The boolean validation methods in the AcDocument admin-console code all do the same two things. Each turns a bool into an int through a throwaway local, whose name varies between files, and then passes that local to CheckOption with an option-set number. The repetition makes these dozens of near-identical checks longer and noisier to read and review. I want every bool-to-option check written in one compact, consistent form. Behaviour must not change: true still checks as 1, false as 0, against the same option set, and the method signatures stay as they are.

Every bool checker in this class has the same body today. ChkValSrvNtp, ChkValSrvFtpIntCamCh, the mail, proxy and network DHCP and auto flags, and the user, host and level flags each declare a local int named option. It is set from value ? 1 : 0, and the method then returns CheckOption with a fixed number such as 214, 256 or 375. Elsewhere in the same namespace the same local appears under other names, itemValue in one place and selectedIdx in another. None of these locals is used a second time. Each exists only to be handed straight to CheckOption.

There is no fault here, only noise. Two lines per method, across this many methods, bury the one thing that differs between them, which is the option-set number. The mismatched local names also hint at a difference that isn't there. Folding the conditional into the call leaves a single line per method, with the number in plain view.

I could instead add a shared helper that takes the number and the bool and does the mapping. One of the other files already has a general routine of that kind, taking a propertyKind and a bool. But these methods are protected virtual, with attributes on the parameter, and some of them are probably overridden. Routing them all through a new helper adds a layer and quietly fixes a structure that subclasses may depend on. Inlining the expression changes nothing about dispatch, signatures or the MarshalAs/In attributes. It only drops a local. This is the smallest edit that removes the repetition, so I'll take it.

Edge cases are few. The conditional yields exactly 1 or 0, and the argument is still evaluated before the call, so the value CheckOption receives is the same. Each option number has to stay attached to its own method. For example, ChkValUsrLevelSetup keeps 374 and ChkValUsrLevelSetupSimple keeps 375. In the related file, several rights checks share set 374 on purpose, and a comment there says so, so I must not "fix" those to different numbers. The explanatory comments about true mapping to index 1 should remain, because they still describe the behaviour accurately.

Beyond this class, I'll apply the same rewrite in the general property checker that uses itemValue and in the rights-check file that uses selectedIdx. That keeps the pattern uniform across the namespace. Before I finish, I'll search for any other bool-to-int locals feeding CheckOption that I might miss. I'll also compile, to confirm that no removed local was referenced anywhere else in those method bodies.

Since this is a pure refactor, the tests should pin down behaviour that must not move. For a sample of these methods, call with true and false and assert that the result equals CheckOption with the expected number and 1 or 0. A mock or subclass that records the arguments can do this where it's practical. The most useful tests cover methods whose numbers are close together or shared, such as 374 and 375, and the repeated 374 rights checks, so that a mistyped number would show up. If such tests already exist, they should pass unchanged.